In the extended client search, the Kostform combo box adds its value to the search filter whenever its selected index changes. That includes programmatic changes such as data binding or resets, not only user choices. A filter should be added only when the user actually commits a Kostform choice.

At the moment, cb_Kostform wires SelectedIndexChanged to cb_Kostform_SelectedIndexChanged. WinForms raises that event for every index change, including ones made by setting SelectedValue or by binding through attributKostformBindingSource, so the handler can fire when nobody picked anything. I'll attach the same handler to SelectionChangeCommitted instead. That event is raised only for user-driven selection, so the handler's body stays as it is, and I think keeping its name avoids touching other code. The Enter-key KeyDown wiring stays untouched.

The existing test now breaks. It sets kostformen.SelectedValue and then calls starteSucheErweitert, and SelectedValue no longer commits anything. The test has to simulate a real user choice. OnSelectionChangeCommitted is protected, so I'll invoke it via reflection with EventArgs.Empty after setting the value. The test should still pin down that only the client with the chosen Kostform (mitKostform) appears in gvSuche's data source.